The Persian calendar control leaks GDI objects. Every repaint, cell redraw and selection outline creates graphics surfaces, brushes, pens, fonts, string formats and clip regions and never releases them. After enough navigating and clicking, the handle count climbs until drawing fails. Dates several years away from the shown year get no defined grid position, so their cells cannot be drawn or skipped properly. A mouse-up that follows a press which started no selection, such as a right click, is still handled as if a selection had ended. The control should stay stable during long use.

Most drawing in this control calls pnlCal.CreateGraphics() or this.CreateGraphics() and then drops the result. After updating the week numbers, the refresh method builds a PaintEventArgs around a fresh pnlCal.CreateGraphics() and never disposes it. DrawCell creates a Graphics, a brush, a Font and a StringFormat and releases none of them. SelectCell leaks its dashed pen and its Graphics. The curve drawn beside a cell leaks its pen. The header painting leaks its pen and also opens an extra this.CreateGraphics() only to draw the today mark, even though e.Graphics is at hand. In every case the leaked object holds a GDI handle, and these paths run on each repaint and selection change, so the count only grows.

The fix I want is to release each object in the method that creates it, so the lifetime is easy to read. For the panel refresh I wrap the CreateGraphics call in a using block. In the header paint I pass e.Graphics to DrawTodayMark and do not create a new surface; the framework owns that surface, so I must not dispose it. In DrawCell, br is used for the fills and later for the DrawString. I dispose it just before the trailing-cell colour section, which probably assigns it a new brush, and I need to confirm that each branch there really reassigns it before the second Dispose at the end. The setter g.Clip = new Region(...) also leaks a Region, so I switch to g.SetClip with the rectangle. That keeps the same clip without leaving an object behind.

The position function has branches for the current year and, probably, its neighbours, but for any other year it leaves ans at its initial value. I make it explicit: a year before CurrentYear maps to -40 and a later year maps to 100. These values are the same out-of-grid markers the earlier branch already uses for after the grid, so a distant date lands clearly before or after the 42 cells.

Those out-of-grid values then reach DrawCell. Today it would compute Row and Col from them and clip and clear a rectangle off the panel. I add a guard at the top that returns for CellNO below 1 or above 42. The guard comes before CreateGraphics, so the early return does not leak a Graphics either.

In pnlCal_MouseUp the handler reads selectionstart and works out a range without checking that a selection began. startselection probably sets selectedcell, and -1 means no press started one. Returning early when selectedcell is -1 stops a right click, or a press that landed outside the cells, from producing a bogus range or date change. I still need to check that every press path which should select really sets selectedcell, or valid clicks will be dropped.

Related dialogs in the project get the same treatment: they dispose forms after ShowDialog and brushes in print headers. The calendar itself needs no public API change. Tests should cover four things. The position function should return -40 for a year two or more before CurrentYear and 100 for one two or more after. DrawCell should return quietly for 0, 43, -40 and 100. A mouse-up with no prior selection should leave the selected date unchanged. Repeated month navigation and selection should not keep increasing the process's GDI object count.